When I type a value into a cell of the Products grid and pick Save straight away, without leaving the cell first, that last value is not saved. Every edit visible in the grid should be kept. The Products window should also open at a usable size.

The save handler calls EndCurrentEdit on the "Products" binding of _products and then passes _products to UpdateProducts. EndCurrentEdit only commits what the grid has already pushed to its bound row. A DataGrid cell that still has the text box open keeps its typed text inside the grid, so the value being typed never reaches the DataSet. I could end the edit through the column style, but that means finding the current column. Selecting the current row with dgProducts.Select(dgProducts.CurrentRowIndex) makes the grid leave edit mode on its own, and it takes one line. It has to run before EndCurrentEdit so that the row commit picks up the cell value. I am adding a comment there to explain why a selection call sits in a save path.

The Employees and Orders forms have the same save path and need the same fix. Orders has to do it for both of its grids. While I am in the designer code I also set ClientSize to 480 by 300 so the grid opens with room to work. A test should type into a cell, save without tabbing away, reload, and check that the value was kept. It should also check that saving with no cell being edited works as before.